The plane surface type in the geometry foundation lacks basic queries that the line, straight, ray and ellipse types are gaining at the same time. Callers cannot get a point's distance from a plane, tell which side of the plane a point lies on, project a point or vector onto a plane given only its anchor and normal, find the plane's height above a given x/y, hit it with a ray, or get a moved copy as a plane. Please add these so planes can be used directly without hand-written vector arithmetic at every call site.

The plane surface keeps an anchor `point` and a `normal`, and it already implements `ID3Surface`, `ID3Reproducible` and `ID3RayHitAble` explicitly. The explicit `ID3RayHitAble.RayHit` forwards to a `RayHit(rayPoint, rayDirection)`, so I need a public method with that signature and a `Tuple` result. It probably does not exist yet, because nothing else in the class supplies it. The other explicit members forward to `Projection` and `CreateMoved`, and I leave those alone.

All of the new plane queries come down to the signed offset `(p - point)·normal`. `Distance` is its absolute value, and `TestPoint` classifies it against `Epsilon.SpaceEpsilon`. Points on the normal's side are `Inside`, points on the opposite side are `Outside`, and points within tolerance of the plane are `StrongInside`, because such a point belongs to both half-spaces. This only works as a true distance if the normal has unit length, and the doc comments on the static helpers say that. The static `Projection` overloads for a point and for a vector also take the unit normal as given and do not normalise it. That makes them cheap, and it differs from the straight's static `Projection`. The straight's version does divide by the squared length, but a plane normal is unit by convention, so I don't need to.

`ProjectionAlongAxisZ` solves the plane equation for z. It returns null when `|normal.Z|` is below `Epsilon.NumericEpsilon`, because a vertical plane has no single point above a given x/y. `RayHit` returns null when the ray is parallel to the plane, meaning the absolute value of direction·normal is below `NumericEpsilon`. It also returns null when the parameter t is below `-SpaceEpsilon`, so a ray starting right on the plane still hits. On a hit it returns the hit point together with the plane normal. `Move` builds a new plane with a shifted anchor and the same normal, and returns the concrete type rather than `ID3Reproducible`, which matches the `Move` methods on line, straight and ray.

Tests should cover the following. Distance for points on each side of the plane and on it. `TestPoint` for the three states, including an offset just inside the `SpaceEpsilon` tolerance. The point and vector projections landing in the plane. Null from `ProjectionAlongAxisZ` for a vertical plane and a correct z for a tilted one. `RayHit` for a parallel ray, a ray pointing away, a ray starting on the plane, and a normal hit, checking both parts of the tuple. `Move` keeping the normal while shifting the anchor.